The test harness has two sign-in helpers and two ways to register an owner that overlap. One sign-in restarts the app and the other does not. Neither waits for the menu after signing in. Tests should use a single, explicit way to sign in and register.

Today the harness has SignIn(email, password = "secret1"). It calls Start, types the e-mail and password into the login page and presses Log in, but never waits for the main page. A sibling helper file also has SignIn(email, password), which only types and presses. Both take two strings, so they probably collide in the same partial class. There is a similar overlap on the register side: NewOwner is just RegisterOwner followed by ShownMainPage. I keep the plain SignIn and drop the one that calls Start. The wrong-password tests need to start the app and sign in as separate steps, and they must not wait for a menu that never appears.

Callers that relied on the removed helper now call Start, SignIn(owner, "secret1") and ShownMainPage themselves. These are the setup that returns (owner, employee) and the employee-list test. Waiting for the menu matters because OpenMenu comes right after. I also fold the wait into RegisterOwner, which reuses SignUp, drop NewOwner, and point its tests at RegisterOwner. Tests should still show the invalid-credentials message after a wrong password, and should still find the joined employee after the owner signs back in.